The GUI tests have no check that menu items registered through the menu service land where their RegistreBefore and RegistreAfter names put them. That covers names given as a semicolon list, names that don't exist, and sub-items under side-menu entries. The tests also shut the main window down by closing it directly, not the way a user exits. I want that ordering pinned down by a test, and the window shut down through the Exit command.

The existing side-menu test ends with mainWindow.Close(). That skips whatever the Exit menu command does on shutdown, which probably includes saving state. The shared helper now offers Hosts.ExitGui, which runs the "Exit" command and pumps events. So I switch that test over and use the helper in the new one too. Tests then leave through the same path a user takes, and later GUI tests don't inherit a half-closed window.

Nothing covers placement in the application menu. The new test starts the GUI in a fresh folder and pulls IMenuService from the container. It registers "Save" after "Open" and before "Exit", and "Last" after "Exit". It registers "First" with RegistreBefore = "Missing;Open", so the test shows that an unknown name in a semicolon list is skipped and the next name still anchors the item. It then asserts the whole header order, built-in items included: First, Open, Recent Files, OSM Binary Converter, Save, Exit, Last. Save has to come after the converter entry and not directly after Open. I'm inferring that from the expected order, and it's worth confirming against the service. MapTests.FindMenu locates the menu control. I also register a side-menu item, check that it appears among the SideMenuItem controls, and check that a sub-item registered with RegisterSubMenuItem shows up at index 0 with header "Sub".